When the server sends a missing or unparsable recover time for AP or BP, the recover speed parses to 0. The ABP display then throws during its update. The display should stay usable in that case and simply show no recovery, without crashing.

ABP's update computes curRealTimeValue by adding the elapsed time since recoverTime, divided by recoverSpeed, to curValue. It then clamps the result to the range 0 to maxValue. After that it computes countDownTime as recoverSpeed minus the elapsed time modulo recoverSpeed. The existing comment already says a speed of zero throws. The data link turns missing fields into 0, so a bad payload reaches exactly that division and modulo. If these are integers, as the "full seconds" wording suggests, both throw and updateUI never runs.

I'll guard each expression on recoverSpeed being nonzero rather than clamping the speed to 1. Clamping would invent a recovery rate the server never gave. With the guard, the value stays at curValue, still passes through the clamp, and countDownTime becomes 0. The comment here and the one in the data link have to be updated to describe "adds no points" instead of a throw. A test should feed speed 0 and check that the value stays at curValue with a countdown of 0. It should also check that nonzero speeds keep the 7 and 50 example results.